The Type05 robot's blood after a kill is missing. The spawn-time blood setup just throws, so there is no blood coat on its body, no bloody footprints and no drops from its hand. Each client should show these effects itself, in line with the robot's kill state, so every player sees a blood-soaked robot after a catch.

Right now OnNetworkSpawnBlood throws NotImplementedException, so none of the blood state exists when the robot spawns. I need to build a Type05BloodCoat over every child Renderer, including inactive ones, since the coat has to reach the whole body. I also need to find the two foot bones, the hand and the finger ring by name with PrefabPrep.FindChildRecursive. Any of these lookups can return null on a rig that lacks the bone. The drip can start from the ring or from the hand, so the ring is optional. Without the hand, though, there is nothing to drip from, so _bloodCanDrip follows whether _bloodHand was found.

Prints should come from the footstep cue each peer already receives in PlayCueClientRpc. Hooking them there lets every client lay its own prints locally, with nothing extra sent over the network. That means checking the cue against _audioCatalogue.FootstepCue and guarding against a null catalogue. The cue RPC body itself still throws after that line and needs a look. Tests should cover the credit, coat-fade and floor rules, and whether a drip still happens when the hand is missing.